The app-level test suite builds a road from IP coordinates and checks that the centre line turns into the expected elements. Nothing covers the next step a user takes: entering a cross section on that road and having it stored. A regression in the cross-section name/centre-point check, the composed-point editing or the save path would go unnoticed. I want a test that starts from the same road, enters a simple symmetric cross section at the road's end point, saves it, and reads it back from the database with the correct cumulative distance.

Right now Road_CenterLineByIPIsCalculatedIntoElements does all the road setup inline on the UI thread. It runs CreateRoad with name "R1" and pitch 20 through CreateRoadNew. Then it builds a CenterLineData and adds the BP at (0,0). It adds IP1 at (100,0) with R 50 and the EP at (100,100), and calls CalcCenterLine. After that it checks the sorted element cumulative distances 0, 50 and 128.54. A cross-section test needs exactly this road, so copying the block would duplicate every form step in two places.

I'll move that setup into a private static CreateRoad(DataCenter) helper that returns the DialogResult from CalcCenterLine. The existing test then shrinks to a single UiThread.Invoke that asserts OK, and its element assertions stay as they are. Returning the result, rather than asserting inside the helper, lets each test assert it and keeps the helper neutral.

The new test, XSection_IsInputOnTheRoadAndReadBack, calls that helper. It then follows the user's path through EditXSectionNameForm and EditXSectionMapForm without showing any dialogs. CheckInputData and SetXSectionBuildForm look like static, probably non-public methods. The test already has a Call helper for instance methods, so I'll add a CallStatic helper that looks methods up with Static | NonPublic | Public. The XSection comes back through an out or ref parameter, and reflection only exposes that through the args array. So I'll build args as { dc, "EP", coordinate, null } and read args[3] after the call. SetXSectionBuildForm takes the XSection by ref as well, so I'll read args[0] again afterwards instead of assuming the instance is the same.

For the section itself I'll call InitComposedPoints with 1. Then I'll add one lane on each side with AddComposedPoint: 3.5 wide, -0.07 drop, WidthHeight, with the bool true for one side and false for the other. That gives a plain 2 % crossfall on both sides. InputXSection.AddXSection with true saves it.

The expected cumulative distance is 178.54. The last element starts at 128.54, and the EP is 50 past that point along the straight to (100,100), which is consistent with the circle's end tangent at (100,50). So a section placed at the EP's coordinate should sit at 178.54. Rounding to two places matches how the existing test compares distances and avoids floating noise from the curve length. DbXSection.GetXSectionListFromDB with dc.XSections.XSectionsID should return exactly one row, so Assert.Single makes sure the save doesn't write duplicates.

The database read runs outside the UI invoke, the same way the element read does in the existing test. Edge cases I'm leaving alone: picking the exact end point could be rejected by CheckInputData as off the alignment. If that happens, the assertion fails loudly, which is useful information. No other file needs to change, and the added usings (reflection, XSection types) probably need checking at the top of the file.